The client transport service no longer builds against the current configuration, messages and cryptography libraries. The crypto-system enum it switches on has a renamed RSA value and its name is now ambiguous. The CryptoPro provider needs an extra constructor argument, and the generic error reply header it used is gone. Please bring the client in line so it compiles and still selects the right crypto provider from config. When the server sends back an error message, the client should report it as a server execution error, so callers such as authorization can tell it apart from a login refusal.

The service picks a crypto provider by switching on the configured crypto system. CryptoPro gets a CryptoProProvider built from the container name, and the RSA case gets an RsaCryptoProvider. At three points it turns a reply that carries ErrorMessage into a ServerReply with ReplyHeader.Error. Those points are the encrypted reply path, a second encrypted path further down, and a plain message path. Each is built with ServerUtcTime. All of these now run into changed shared types.

For the enum, the config library now names the RSA member RSA rather than RsaCsp. The new config test writes and reads back CryptoSystem.RSA. The plain name CryptoSystem probably also clashes with a type of the same name in one of the other imported Velvotra namespaces. I'd rather add a using alias pointing at Velvotra.XmlConfig.CommonConfigs.CryptoSystem than qualify every case label. That keeps the switch readable. The Velvotra.Common.WcfExtensions import probably no longer resolves or is no longer needed, so I drop it, but I still need to confirm nothing here relied on it.

CryptoProProvider now takes a second boolean. I pass false, which I expect keeps the client's present behaviour. What that flag controls still needs a look in the provider before I settle on it.

ReplyHeader.Error no longer exists. The headers are now specific ones such as OK, SecurityError, InvalidPassword, UserNotFound and UserNotActive. A raw ErrorMessage from the server is an execution failure, so all three sites should use ServerExecuteError. That also matters for the new proxy base: its Authorize returns true for OK, treats the user-refusal headers as a false result and throws for anything else. A server error must therefore not look like a refusal. The message text and ServerUtcTime stay as they are.

The RSA branch still reads its container name from the CryptoPro section. That matches the config test, where ActiveConfig is the same object as CryptoPro. A test should cover two things. A reply carrying ErrorMessage must come back with header ServerExecuteError and the same message. The RSA setting must still yield the RSA provider.